Several catch blocks for TargetInvocationException in the domain behaviour code use a null-forgiving operator on ex.InnerException. They do this right after an `is not null` check that already proves the value is non-null. The operator adds nothing, and it clutters code that is meant to read clearly. It also suggests to readers that the compiler's flow analysis cannot be trusted here. I want these redundant suppressions gone so the rethrow logic reads plainly. Behaviour must not change: callers should still see the original inner exception with its stack preserved.

Each of these catch blocks handles a TargetInvocationException coming out of a reflective call. If ex.InnerException is not null, it captures the inner exception with ExceptionDispatchInfo and rethrows it, so the original stack survives. Otherwise it rethrows the wrapper the same way. The bare throw after that is never reached and only keeps the compiler happy. Inside the guarded branch, the call passes ex.InnerException with a trailing `!`. That is redundant. The `is not null` pattern already narrows the property's nullable state for the next statement, so the compiler gives no warning without it. The operator is probably a leftover from before the guard existed, or was added as a reflex.

The fix is just to drop the `!` in every occurrence: two inside the inner blocks near the top, two further down, and two in the outer-level handlers. All six share the same shape, so I treat them the same way. I considered folding the two Capture calls into one, with InnerException ?? ex. I decided against it because that changes the structure and isn't what's being asked. Keeping the explicit branch also keeps the existing comment about the unreachable throw accurate. Removing `!` has no runtime effect, since it only affects compile-time nullable analysis. One thing still worth a look: this relies on nullable reference types being enabled. If they were off, the operator would be doubly meaningless, so removing it is harmless either way.

No behaviour changes, so no new test is strictly needed. Existing tests should still pin two things. First, an exception thrown inside a reflectively invoked behaviour surfaces as its own type, not as TargetInvocationException, with the original throw site still in its stack trace. Second, the build produces no new nullable warnings in these handlers.